The over-by-over screen for an innings, and its escape handler, use placeholder local names: array, size1, size2, size3, index1, index2, text1, text2 and text3. Reading the layout and drawing code means keeping track of which index is the visible row and which is the ball position, and which measured size belongs to which text. Please give these locals names that say what they hold, so the screen is easier to maintain. What is drawn, how it is laid out, and how escape decides where to go must not change at all.

The escape handler copies the parent's state stack into a local called array. It scans it twice: once to set hasMatchState when a GameStateEndOfMatch or GameStateMatchState is present, and once to set hasMenu when any state subclasses GameStateMenu. It then calls RemoveState when the stack is deeper than two and holds a menu, or when a match state is present. Otherwise it switches to GameStateChooseBowler. The render path has the same problem on a larger scale. It measures "P" into size1 to get a line height. It walks the visible overs with index1 and the balls with index2, and it measures the over number into size2 and the bowler name into size3. Then it builds per-ball column widths by reusing index1 and index2 across every over. The drawing loop reuses index1 and index2 again, measures each ball into a second size2, and puts the over number, bowler name and score into text1, text2 and text3.

The trouble is that index1 means two different things. In the width pass and the drawing pass it is a row on the current page, offset by this.start. In the columnWidths pass it is an absolute over index. size2 also names two different measurements in two places. Nothing is wrong at runtime, but it is easy to misread a comparison or an index while changing the layout.

I will do a pure rename. array becomes states. size1 becomes letterSize, since it only gives a line height. index1 becomes row wherever it counts visible rows, and overIndex in the pass that covers all overs. index2 becomes ballIndex everywhere. size2 becomes overNumberSize in the measuring loop and ballSize in the drawing loop, and size3 becomes bowlerNameSize. text1, text2 and text3 become overNumber, bowlerName and overScore. I am deliberately not pulling the repeated this.Parent.InningStatistics[this.iIdx] chains into locals. I am also not merging the two scans of states, and not reworking the odd mix of & and || in the escape condition. Each of those would be a larger change that could shift behaviour, and the point here is that nothing observable changes.

I need to be careful with scoping. The ballIndex loops are nested inside the row and overIndex loops, so no name may clash with an enclosing local. ballIndex is declared in separate sibling loops, which is fine, and row is declared in two separate top-level loops in the method, which is also fine. ballSize is scoped inside the drawing loop and does not collide with letterSize. Every occurrence of an old name in each scope has to be updated together. That includes the Ball[0].Intro.Remove(... IndexOf(" to ")) expressions, which use this.start + row. It also includes the row % 2 checks that choose the alternate or primary row background, and the columnWidths[ballIndex] lookups that advance ballX and ballsDrawn. Missing one would either fail to compile or, worse, pick up a different variable that happens to be in scope. I will check that no old name survives inside a scope where a new one replaced it.

The edge cases stay as they are. An Intro without " to " still makes Remove throw. Overs with extra deliveries still add columns. Short overs are still padded by ballsWidth - ballsDrawn. None of this is touched.

No other code needs to change, because every renamed symbol is a local. To check the result, I would compare the rendered screen for an innings with several pages of overs, including an over with extras, and confirm that column alignment, row shading and the score column match the current output. I would also exercise escape from a stack with a menu underneath and from one with a match state, and confirm that it still pops or goes to choosing the bowler exactly as it does today.